Opening a ZipEntry from an archive made by Info-ZIP, where the local header sets the data-descriptor flag, gives the wrong CRC32 and sizes. Today the descriptor is only read right after the header. Deflated entries whose descriptor comes after the compressed data, and descriptors that start with a signature, should both be read correctly.

Today, when HasDataDescriptor is true, the constructor calls ReadDataDescriptor right after Initialize(localHeader). The comment there admits this only works when the stream already sits at the descriptor, which is true only for an empty entry. For a real Info-ZIP deflated entry the descriptor follows the compressed bytes, so CRC32 and the sizes come from compressed data. The header's compressed size is unknown here, so I can't just seek past it. For Deflate, though, the stream marks its own end. So I run a raw inflater (ZStream, window bits -15) into Stream.Null, seek the stream to inflater.Position, then read. Stored data has no end marker, so it keeps the old path: read right after the header, as for an empty entry.

The descriptor reader also needs a change. Other tools put the 0x08074b50 signature first. If the first word matches it, I skip it and read CRC32 again. A real CRC equal to that value would be misread, but that is rare. The test opens Data/infozip.zip and pins CRC32 0x7B9B5C68, compressed size 22 and uncompressed size 20.